The static regex fields that parse the evaluation page are called regex1 and regex2. Those names say nothing about what they match, so anyone reading the evaluation-fetching code has to scroll to the declarations and decode the patterns to follow it. These two fields should get names that say they belong to the evaluation page: one picks out the auction and rating info blocks, and the other picks out the individual rating cells. Matching behaviour must stay exactly as it is. The point is to make the evaluation-parsing code readable without changing its results.

Today the class keeps several static Regex fields with numbered names. regex1 captures two named groups, block1 between the AUCTION-INFO comment markers and block2 between the RATION-INFO markers. The method that builds the evaluation data downloads the text at UrlEva and matches it against regex1. It returns null if there is no match or if block2 is empty. It then runs regex2 over block2 to collect the TD/SMALL cells. When there are more than two matches, the first three cells become the rating, the date and the comment. Nothing is broken. The only problem is that the numbered names hide all of this.

I'll rename regex1 to regexEva and regex2 to regexEvaCell. That pairs them with UrlEva and says which one matches the whole page and which one matches a cell. The pattern strings stay byte-for-byte the same, and so do the static modifier and the group names, while the two call sites change only the field name they use. I considered renaming the whole family, including regex3, regexA2 and regexB1b, for consistency. That would widen the change into parsing code for other pages that I haven't re-read here, so I'll leave those alone. Wrapping the patterns in helper methods would also add structure for no real gain. The fields are private, so the renames can't reach outside this class. Still, I'll search the whole project for any other reference to regex1 or regex2 before building, because a missed one would just fail to compile.

Since behaviour shouldn't move, the useful test is a regression check on the evaluation parsing. Feed in a sample page containing both comment blocks and at least three cells, and the rating, date and comment should come out as before. A page missing the markers, or with an empty block2, should still yield null. With two or fewer cells, those fields should stay unset.